The transmittor memory-area classes are tagged with a mix of old enum names. Device types appear as Transmittor or AlarmTransmitter, and area types appear as Factoop, StateMemory and the like. The factory-options layouts for 0x1202 and its relatives should carry the unified device and area-type names, so that lookup by device and area type works consistently.

The 0x1202 factory-options class carries TypeDevice.Transmittor and TypeMemoryArea.Factoop. Its siblings in the same chain (0x202, 0x2202, 0x3202) and the status and event-log layouts are moving to a single vocabulary: TypeDevice.TT for the device, and plain area names such as FactoryOptions, Status and EventLog. The appearance and timing enums are being renamed alongside in the event-log classes. If this class keeps the old values, it will fail to compile once those members go. If they survive instead, it will be registered under a different key than its base and derived classes, so a descriptor lookup for 0x1202 could miss it.

I am changing only the attributes. The descriptor 4610 and the inheritance from the 0x202 class stay exactly as they are, as does every address. I will probably keep no alias for the old names, because mixed tags are what caused this. A test should resolve descriptor 4610 under TT/FactoryOptions and get this class back.